Pre-checks and post-migration checks currently count against the data-consumed total, as if data had really been moved. Only actual migration runs should add successfully or partially copied item sizes to data consumed, so that check runs no longer inflate the reported usage.

In the Success and PartiallyCopied branches, the guard before UpdateDataConsumed reads "ActionType != PreCheck || !(ActionType == PostMigrationCheck)". Because ActionType cannot be both values at once, at least one side is always true. The guard therefore never blocks anything, and every copied item's size is charged as data consumed, even during a PreCheck or PostMigrationCheck. The intent is plainly to exclude both check modes. Joining the two negated conditions with "&&" does exactly that. I'm keeping the existing awkward "!(x == y)" form to keep the edit minimal. The Report.Success, PartiallyCopied and Size counters still update in every mode; only the consumption call is gated.

I should probably also look at whether other statuses, or other parts of the project, call UpdateDataConsumed with a similar guard. A test should check six cases: a Success item and a PartiallyCopied item each during PreCheck and during PostMigrationCheck leave data consumed unchanged, while the same items during a normal migration increase it by item.Size.